The parse strategies, and ParseStrategyAddStatus in particular, spell out every shared type by its full namespace path: environment and combatant state, action and status effects, deferred events, effect entry types, and the line format, line parse and lookup exceptions. This makes signatures and LINQ filters long and hard to read or review, and the strategies are about to be resolved through the dependency injection container. I want these files to read cleanly with short type names, consistently across the strategies, while parsing behaves exactly as before: same checks, same exceptions and messages, same lookups.

ParseStrategyAddStatus reads a status line. It needs at least ten segments and throws a line format exception otherwise. It parses the status id, source id, target id and status param as hex and the duration as an invariant-culture double. It requires the target to be a known combatant, allows a missing source, finds the action effect that applied the status, then stores or refreshes the status and replays deferred HoT/DoT ticks. All of that logic is fine. The problem is noise. Almost every type is written as Common.Models.State.EnvironmentState, Common.Models.Effects.ActionEffect, FFXIV_ACT_Plugin.Logfile.EffectEntryType and so on, so the effect-matching predicates in GetActionEffect wrap across lines just to carry namespace prefixes.

The fix is to refer to these types by simple name: EnvironmentState, CombatantState, ActionEffect, StatusEffect, DeferredEvent, EffectEntryType, DamageShieldSimulator, IDoTSimulator, LineFormatException, LineParseException and LookupException. For that to compile, the file probably needs using directives for the Common, Common.Models and its State, Effects and Events sub-namespaces, and Logfile, unless something project-wide already brings them in. I still need to check which. I considered aliasing the namespaces, for example a short alias for Common.Models. That only trades one prefix for another, and the sibling strategies (death, DoT, current player and others) get the same cleanup, so plain usings keep them all consistent.

I'm deliberately not touching everything at once. The FFXIV_ACT_Plugin.Resource and FFXIV_ACT_Plugin.Config references, such as IStatusList, IDefinitionRepository, ISettingsMediator and the TimeProc.TickType comparison, stay qualified here. System.DateTime and System.Globalization stay as they are too. Keeping the scope to the Common and Logfile types makes the edit easy to verify mechanically, and it avoids pulling in namespaces that might carry clashing names.

Name collisions are the real edge case. Once several namespaces are imported, a simple name like ActionEffect, StatusEffect or EffectEntryType could become ambiguous if another imported namespace defines the same identifier. The compiler would flag that rather than silently picking one, but I should still confirm each short name binds to the type it replaced. DeferredEvent.EventType.HoT is a nested enum and resolves through its parent, so only DeferredEvent itself needs to be in scope. The exception types keep their object initializers (LineData, ExpectedSegmentCount), and the message strings stay unchanged, including "Cannot parse TargetId Id." and the "{0:X4}" lookup message.

Alongside this, the parse mediator, the strategy factory, each concrete strategy, the effect-entry strategies and helpers like the ACT wrapper and benchmark repository are being registered as singletons in the service collection. ParseStrategyAddStatus's constructor takes the status list, the combat-data reporter, the settings mediator, the damage shield simulator, the definition repository and the DoT simulator. Every one of those has to be resolvable from the container, so I need to check the simulators and IReportCombatData are registered somewhere.

No behaviour should change, so the tests are about equivalence. The project must build with no ambiguous-reference errors. Existing parse tests for add-status lines should pass unchanged. That covers a too-short line throwing the format exception with the expected segment count, a bad hex field throwing the parse exception, an unknown target throwing the lookup exception, and a valid line storing the status with effect bytes taken from the matching action effect. A container test should also resolve ParseStrategyAddStatus and the factory from the configured service provider.